When an initializer is reinitialized for a different faction, listeners can see stale offers and account-faction data left over from the previous faction. The results of the first mission load can also go unnoticed because polling has not started yet. Initialization needs to begin from a clean state and surface the first load.

Initialize resets faction_id, Missions and MissionsLoaded. It leaves Offers, _lastRetrievedOffers and SuzyAccountFaction holding whatever the previous faction set. Those members probably get reassigned only once the background load succeeds, so a switch of faction can briefly show, or permanently keep, the old faction's offers and account faction if the new load fails or SuzyAccount stays null. I clear all three at the start, next to the other resets. Clearing _lastRetrievedOffers matters because change detection probably compares against it, and a stale value could hide the first new result.

The unawaited task calls StartTimer only after EnsureSuzyAccount and, when SuzyAccount is not null, RefreshMissions. The existing comment says polling starts only after the first load attempt, and as I read it, that leaves the first load's results unseen by listeners. I move StartTimer to the top of the ExecuteMethodAsync body and update the comment to match. Before I do, I need to confirm that StartTimer is idempotent or restarts cleanly on repeated Initialize calls. A test should reinitialize with a different faction and assert that the offers and account faction start out null. It should also assert that the first load reaches listeners.